In the bounds helper, the flag that records whether the bounds have been seeded with the first corner is called `first`. It starts false, so it reads backwards. Rename it so the code says what it tracks. Behaviour must stay exactly the same.

The method walks every MeshFilter under `reference`, including inactive ones. For each mesh it transforms the eight corners of its bounds into the reference's space. The first corner creates a zero-size Bounds at that point, and every later corner is encapsulated. The comment above explains why: an empty Bounds would pull the origin into the total. The flag guarding this is named `first` and starts false, so `if (!first)` reads as "if not first", the opposite of what it means. I am renaming it to `seeded`, which makes the check read as "if not yet seeded". That is the whole intent.

I am keeping the boolean rather than switching to a nullable Bounds or a sentinel, because the logic is correct and this is only a readability pass. The same kind of naming cleanup is going on in TurtleAI, where `nn`, `huBase`, `huPos` and `nk` become descriptive names. Nothing outside the method refers to this local. With no MeshFilters, total still stays a default Bounds. No new test is needed beyond confirming that the bounds come out the same as before.